The map form's search hands the geocoder lower-case projection file names such as "kysz.txt", while the other search forms are moving to upper-case names. These names should match what is actually on disk. Otherwise projection lookups can fail wherever file names are case-sensitive.

In frmMap, when the user picks a point, the code lower-cases the tag on g_Form2.txtAddressSearch. It then sets frmSearch.GoProjection to one of "kysz.txt", "kynz.txt", "ky1z.txt" or "tn1z.txt". The Case Else falls back to "wgs84.txt". The same mapping appears in frmDesktop and frmRoadSearch, and those forms are switching to KYSZ.txt, KYNZ.txt, KY1Z.txt, TN1Z.txt and WGS84.txt. The GeoSearchLayers paths are getting the same casing fix. I want frmMap to hand over exactly the same strings so every entry point names the files identically. If the comparison is case-sensitive anywhere, a mismatch would break only this one path.

I am keeping the ToLower on the tag, because that side compares against resource names and is not a file name. I am only changing the casing of the literals, so the Case Else fallback still lands on WGS84. A shared helper would remove the duplication, but that is a bigger change across several forms, so I am leaving it for now. I still need to check how SavePRJFiles names the files it writes. A test should confirm that each tag yields the upper-case name and that an unknown tag yields WGS84.txt.